The numeric up-down editors in this property panel commit inconsistent or wrong values. When the integer box loses focus with a fractional value such as 3.7, the tag stores 3 but the view model receives 3.7, while Enter sends the truncated int. Key-driven commits on Enter, Backspace/Delete and Escape can apply the value to whichever property the view model last targeted, not the box being edited. Escape pushes the original value back to the view model but leaves the edited number showing and the box still marked as changed. Each box should commit its own property, with consistent integer values, and Escape should fully revert.

Right now the integer branch of the non-keyboard commit path casts intNumericUpDown.Value to int for the tag. It then hands the raw double to ViewModel.NewPropertyValue. So the panel Tag and the view model disagree whenever the box holds a fraction. The comment even records this. Since the Enter path already commits the truncated int, I'll make this path assign intVal to the view model so both paths agree and match what the tag keeps.

In the key handlers for both the double and int boxes, Enter, Backspace/Delete and Escape set NewPropertyValue and execute PropertyUpdateValueCommand. None of them sets ViewModel.PropertyName first. The command probably relies on PropertyName to pick the target property, so a key commit can land on a stale property. The name is already in tag.Item1. I'll assign it at the top of the Enter and Backspace/Delete cases, before the empty-text check, so the null commit and the parsed commit both use it. In Escape I'll assign it inside the isChanged block, because that is the only place Escape commits.

Escape currently restores the model but not the control. After pushing tag.Item3.Item1, I'll set nud.Value back to that original so the display matches. I'll also reset nud.Tag to false so the box stops counting as changed, and a later mouse leave or Enter won't commit again. The original is stored as object and may be null if the property was cleared. So I'll pattern-match it, double in the double handler and int in the int handler, and only write nud.Value when the type matches. When it is null, the box keeps its text and only the flag is cleared. That looks acceptable, though it still needs a check that the box renders null sensibly. I'm putting PropertyName on each case instead of once before the switch, so keys that commit nothing don't touch the view model.

Tests should pin down four things. Leaving an int box at 3.7 sends 3 to the view model. Enter, Delete on an empty box, and Escape each commit to the property named in that panel's tag, even after another property was edited. Escape restores the displayed value. A mouse leave after Escape does not commit again.